The signal-coding enum member for four-level PAM is being renamed from PAM4 to Pam4 across the solution. The image converter that maps the coding to its toolbar icon, and maps the icon path back to the coding, must follow so it keeps building and working.

Today the converter in DSOGen3.Converters switches on SignalCodingEnum. On the forward path it picks the Dark or Light PAM4IconW.png depending on whether App.Context.UserSettings.Theme is BlendDark, and on the reverse path it maps either icon path back to SignalCodingEnum.PAM4. Elsewhere the enum member is becoming Pam4, and new code such as the device-history test already uses SignalCodingEnum.Pam4. So the old name here would no longer compile.

I am only changing the case label and the assignment to the new name. The icon file paths stay as they are, since they point to image assets and not to the enum. NRZ is not being renamed. Other users of the old name, such as XAML, serialized history and other switches, probably need the same update and still need a look. A small test could check that the converter round-trips Pam4 through both theme icons.